On a person's GIS GMP charges panel, the only way to add a charge is to fill a blank card by hand. Operators need to add a charge for a specific kind of machine operation (registration, deregistration, issuing or replacing a tractor-driver licence, technical inspection, or a fine) and get a card already narrowed to the matching payment types and budget classification codes. Fines in particular should offer only penalty codes. Without this, operators pick KBKs and payment types from the full list and make mistakes.

The data-access classes for KBK and PaidActionType can currently list all KBKs (with groups), filter KBKs by payment group, and list paid action types by a given OperationType_Id. There is no lookup of a single KBK by its code. There is also no ready query for the narrower sets the new charge card needs: penalty payment types, registration types, the combined issue-or-change UTM types, and types selected by ActionType_Id, such as issuing a technical inspection coupon.

I am adding small query methods beside the existing ones. GetKBKOnCode returns the first KBK whose Code matches, or null, so callers have to handle a missing code. GetForCarRegistration reuses GetByOperationTypeId with the Registration constant. GetForIssueOrReplaceUTM uses an IN over the IssueUTM and ChangeUTM ids, so both operations share one list. GetAllByActionTypeId filters on ActionType_Id. For penalties I filter on PaymentGroup_Id = 1, because fines are identified by payment group here, not by operation type. That literal is the one hard-coded id. It is documented in the method comment, but it should probably become a constant later. The operation ids come from the new PlatformOperationTypeConsts, so this file needs the Consts using.

The charge view model depends on these methods through its AddChargeFor… commands, and that wiring is changing at the same time. Tests should confirm that each query returns only rows with the expected OperationType_Id, ActionType_Id or PaymentGroup_Id, ordered by Id. They should also confirm that the UTM list contains both operations and that an unknown KBK code yields null.